Cloning an AudiometryClassification and then disposing the clone damages the original. After the clone is disposed, serializing the original no longer gives back its data: for example, the right ear's pure tone averages in the AMTAS PTAs, or the times per trial in the AMTAS QC indicators, no longer come out. A clone should be independent, so that disposing it leaves the original result whole and still serializable. This matters because callers clone results to work on or throw away a copy and expect the source to stay intact.

The copy constructor of AudiometryClassification passes the other instance to CtorHelper through a DelegateValueChooser. CtorHelper creates each property from that chooser. The object-valued parts (AmtasQcSummary, AmtasQcIndicators, AmtasQcPrediction, AmtasScreening) go through ChooseSerializable with the other instance's own object. The two lists, AmtasPTAs and AmclassAudiogramClassifications, go through Choose with the other instance's own sequence. The comment says Clone relies on ChooseSerializable for a separate copy. The symptom suggests that does not hold for these parts, and the lists are passed straight through anyway. So the clone most likely holds the same part objects and the same list items as the original. When the clone is disposed, it disposes those shared objects under the original.

I will make the copy explicit at the point of choosing. Each part is built with its own copy constructor, and each list item is mapped through the item type's copy constructor. I could try to change ChooseSerializable or Choose themselves, but they are shared machinery. The comments string and other properties also go through them, and an immutable string needs no copy. So keeping the fix local to this class is the smaller step. Null has to be handled: a missing part stays null instead of going into a copy constructor, and a null list maps to null through the null-conditional.

A few things still need a look. The copy constructors of AmtasQcSummary, AmtasQcIndicators, AmtasQcPrediction, AmtasScreening, AmtasPTA and AmclassAudiogramClassification must exist and must copy their own nested values. This includes the PureToneAverages inside AmtasPTA and the TimesPerTrial inside AmtasQcIndicators. If they only copy references, the problem just moves one level down. The mapped lists are lazy sequences, so I should check that the property stores a materialized list. Otherwise it would build fresh copies on every read, or keep a link back to the original's items. The comment above the calls should also be updated to say that parts and items are copied through their own copy constructors, so a clone can be disposed on its own.

A test should build a result, clone it, dispose the clone, and then serialize the original and read it back. It should check that the right ear's AMTAS PTA still has its pure tone averages and that the QC indicators still have their times per trial, with the exact values the fixture sets up. That pins both a list item and an object-valued part against shared disposal.